Opening the actuator panel the first time with nothing selected fails. The mode-change refresh dereferences the first rigid-body handler, and that is only assigned when the selection is non-empty. With an empty selection, activation should go on quietly and the rest of the setup should still run.

During activation, the panel sets m_firstRigidBodyHandler only inside the branch that handles a non-empty selection. It then calls OnActuatorModeChanged unconditionally. The existing comment already admits the problem: that method reads m_firstRigidBodyHandler.ActuatorMode right away, so on an empty first activation the field is unset and the call throws. Because of that, SetMode(true, Theme.Light_White) never runs.

I could move the call inside the selection branch. But OnActuatorModeChanged is probably also hooked up as a mode-change callback, so guarding the method itself protects every caller. An early return when the handler is null is the smallest fix. It means no panel switching happens, which fits, because there is no mode to show. I'll rewrite the comment to describe this behaviour. One edge case needs a look: a later activation with an empty selection may still hold a stale handler from an earlier one. A test should cover activating with an empty selection and check that nothing throws and SetMode is still reached.